The user info panel is full of bare magic numbers. It uses 100 and 200 to pick between the hero list and the partner list, and it uses 6 and 7 to mark an icon as a hero or a weapon. Only stale comments explain what those numbers mean. I want the panel to use the project's existing named type definitions for these values. Its behaviour should not change, and it should stay correct if those definitions are ever renumbered.

Right now `RefreshHeroScrollView` takes an int `_heroType` that defaults to 100. It is called with 100 and 200, and it chooses `ownHeroScrollView` only when the value equals 100. Otherwise it falls back to `ownPartnerScrollView`. The hero loop sets `SlotData.Type` to 6 and the weapon loop sets it to 7. These literals must line up with whatever `HeroControler.getAllBuyHeroData` and `ScrollViewIcon_UserInfo` expect, and nothing here ties them together. I'll swap them for `ZombieType.CommonHero` and `ZombieType.CommonPartner`, and for `(int)Item_Type.Character` and `(int)Item_Type.Weapon`. The ZombieType members have to be compile-time constants, because one of them is used as the default parameter value, and I need to confirm they are. I also need to check that they really equal 100 and 200, and that Item_Type's Character and Weapon really equal 6 and 7. If any of them differ, this would quietly change behaviour instead of just renaming.

I'm keeping the parameter as an int rather than turning it into an enum. That way `getAllBuyHeroData` and any other callers stay untouched, and the change stays confined to this file. The comparison in the ternary keeps the same shape, so any value other than CommonHero still goes to the partner view. The "100 fills…" and "Type 6 marks…" comments become redundant and could be dropped afterward. To test it, I'd open the panel and confirm that heroes, partners and weapons each land in their own scroll view with correct icons, the same as before.